In HUD_Hill, the transition-lock handler's parameter is named `val`, which says nothing about what it holds. GetTargetIcoType also wraps its conditional in a redundant cast to IcoType. Both make the code harder to read. We want clearer names and no needless casts, matching the tidy-up in sibling HUD classes.

OnTimeTransitionLock takes a Boolean called `val`. Its doc comment already says the argument is ignored and that the state is read again from TM_Timer.self.onTransition. The generic name hides what callers pass, so I'm renaming it to `onTransition`. HUD_PastChanging has the same handler and gets the same rename, which keeps the two signatures aligned. This is only a parameter rename. Callers pass arguments by position, or bind through a delegate of the same type, so nothing else needs to change. Any named-argument calls still need a quick check.

In GetTargetIcoType, both branches of the ternary are already MessageData_RiddleList.IcoType values, so the explicit cast adds nothing. Dropping it keeps the type and the result the same: Accept when _sceneManager.GetIsFound() is true, Question otherwise. No behaviour changes. Existing tests, if any, should still pass, and a check that the icon matches the found state would cover the method.